TableExists scans every loaded assembly for a model type whose name matches the table name. A same-named model in an unrelated loaded assembly can be picked up, or scanning an assembly can fail. The lookup should consider only the core models and the 004 driver database's models.

TableExists currently walks AppDomain.CurrentDomain.GetAssemblies(), calls GetTypes on each, and takes the first type whose Name equals tableName, which implements IBaseModel and has a parameterless constructor. It then invokes IDatabaseManager.TableExists through reflection for that type. Scanning the whole AppDomain has two problems. A plugin or other driver may define an IBaseModel with the same class name, and FirstOrDefault would then pick whichever assembly happens to load first. GetTypes on some third-party assembly can also probably throw ReflectionTypeLoadException, which would break the check entirely.

I'm limiting the search to two assemblies: the one holding IBaseModel, which is the core, and the one holding GARROTODriverDatabase, which is 004's. This keeps the name filter and the constructor filter exactly as they are. I prefer it over catching load exceptions or filtering by namespace, because it states precisely which models count. The doc comment should be updated to say so. If both assemblies are the same, the type list just repeats, and FirstOrDefault still works. A test should check that a core model name and a 004 model name resolve, and that a same-named IBaseModel in a foreign assembly is ignored.